Most of the Analysis menu is still not exercised by the UI tests. Nobody checks that the settings dialog actually changes the next analysis, that bad input is refused, or that cancel leaves things alone. The same goes for the frequency window and its snapshots, frequency comparison, note correction, the gap distribution list, the rise and brilliance lists, vibrato diagnosis, wave text export and the analysis summary export. I want each of these driven through the real menus and dialogs, using a generated scale recording, so that regressions in these screens show up in the test run and are not first found by users.

The test class already builds a main screen, opens a generated scale wave and analyses it through `Analysed`. The modal dialogs are handled by `Script`, which can answer a form with a callback, dismiss a message box with a given result, or fill in a file dialog. So far only the basic open and analyse paths are covered. Each Analysis menu entry opens its own owned form or MDI child with its own logic, and none of that is checked.

The settings tests need a chart that is loaded but not yet analysed, because settings only take effect on the next run. I'll add a small `Loaded` helper. It opens the scale file and selects the first analysis target without pressing analyse. A `Settings` helper will click 解析(&A) → 設定(&S) inside a Script and assert that the dialog was really handled. With that, the happy path is straightforward. I set the split time to 0.04, calibration to 10, and just intonation in C major through the nested temperament dialog, then confirm. After that the chart should report SplitTime 0.04, NoteCalibrationFactor 10 and KeyFlag "Cdur". A fresh analysis should give time stamps spaced at 0.04, and the strategy's status label should carry the temperament name.

The refusal case needs care. Entering "A=440" and pressing OK should raise the message "センターAと音名補正係数には数値を入力して下さい。". The dialog then stays open, so the same Script also has to hit cancel on the reopened configurationScreen, and I pump until it finishes. A second pass changes the value to 440 and cancels. After that CenterA must still be 442 and SplitTime still 0.1.

For the analysed screens I lean on what the generated scale gives. A4 is at 0.3 s and H4 at 0.8 s, and the distinct notes are A4, H4, Cis5 and D5. The frequency window should follow TargetSecondText and show the note, strategy name and time. Saving should write a header plus one line per Freq entry, and a snapshot should record the second and the note. The comparison test takes two snapshots, picks the second one, and checks the legend and the saved header. A separate test covers the empty case, where the select screen explains there are no snapshots and OK prompts "描画するアイテムを指定して下さい。". Note correction checks the nearest note and the cent gap against 442. A typed 466 Hz must give Ais4 at -8.5 cents.

Some behaviour only runs from a TrackBar Scroll event, and setting Value does not raise that event. So for the main chart and the vibrato screen I set Value and invoke the private `timeTrackBar_Scroll` by reflection. That is less clean than a public hook, but it avoids changing production code only for the tests. On the main chart, 1200 ms should mean column 11 and 700 ms column 6, and the strategy's targetSecond should follow. The vibrato test then goes on through the detail settings into vibrateResultScreen and asserts that both pictures were drawn.

For the exports, the wave text test should pin the line count to the samples within [0.5, 0.6], with both ends included, and check that the first line is time, a tab, then amplitude. The summary test should pin the layout: the file name on the first line, the column header on the third, the 0.3 s row carrying A4 and OK, and four lines more than AnalysisTimeSeries. The rise and brilliance entries only need to show their forms and the comment text. All of this stays in this one test file. Every test disposes the main screen in a finally block so that a failure does not leave windows behind.